The COM-visible wrapper classes declare the return types of GetType and AsPointer as System types. Those members should instead expose the project's own VallaRel types, the same across every generated wrapper, so COM clients see one consistent surface for type and pointer results.

In this wrapper around _CallbackTimeoutsElement, GetType (DispId 17) is declared to return System.Type and AsPointer (DispId 20) to return System.IntPtr. The body of GetType casts the inner element's GetType result to System.Type, and AsPointer forwards to VallaRel.Common.ClrUtils.AsPointer. The need is to have these signatures use VallaRel.Type and VallaRel.IntPtr, matching the sibling wrappers that are being changed in the same way. I will change only the declared return types. The method bodies, GetWrappedType, Unwrap and AsClrObject keep their current signatures here.

The bodies still produce a System.Type and whatever ClrUtils.AsPointer returns. This only compiles if VallaRel.Type converts from System.Type and VallaRel.IntPtr converts from the AsPointer result. Both conversions still need checking, possibly as implicit operators. Some siblings use `new` to hide GetType and this class does not, so that difference stays as it is. A test should confirm that GetType still reports the wrapped element's type, not the wrapper's, and that AsPointer still points at the inner object.